The endpoint helper only returns the endpoints that survive de-duplication. Callers cannot tell which configured endpoints clash with one given earlier. I want it to return the overlapping endpoints instead, each with its group index, so conflicts can be reported where they occur.

Today the loop walks each group `i` and checks every endpoint against `processedSockets`. A match is an entry with the same `Port` whose address `AddressesEquivalent` accepts. The endpoint goes into the result only when nothing earlier matches, so the first occurrence wins and later duplicates silently vanish. The comparison already finds exactly the clashes I need; it is just used the other way round. So I invert the condition and add `(i, endPoint)` when an earlier match exists. I could instead have callers subtract the distinct list from the input. But equal endpoints in different groups make that subtraction ambiguous, and the group index of the offender would be lost.

The first occurrence is never reported, only the later ones. Whether duplicates within one group count depends on when `processedSockets` is filled, which I still need to check. The names `distinctSockets` and `differentEndPoint` now read oddly, so the summary and inline comment must say what the method really returns. Every caller that relied on the distinct list needs a look.

Tests should pin down several cases:
- Two groups sharing a port with equivalent addresses yield only the second endpoint, tagged with its group index.
- Differing ports yield nothing.
- Non-overlapping input yields an empty result.